Series symbols on a chart ignore most of their style. Whatever shape, fill setting or border the symbol style asks for, every data point is drawn as a filled ellipse in the fill colour. Symbols should take the configured shape (diamond, horizontal line or vertical line), be filled only when fill is on, and have a border in the border colour and thickness. That way series markers look the same as point annotations and users can tell series apart.

Today, when SymbolStyle.Visible is set, the series draw routine makes one SolidBrush from SymbolStyle.FillColor. DrawSymbol then calls FillEllipse on a rectangle of SymbolStyle.Size centred on the point. It never reads Shape, Fill or BorderStyle, and no pen exists for a border. That is the whole cause: the style carries the settings but the renderer drops them.

I'll create a border pen from BorderStyle.Color and BorderStyle.Thickness next to the brush, only when symbols are visible, and dispose it in the same place as the brush. I'll pass it into DrawSymbol and branch on Shape there. For the diamond, the four vertices sit at the rectangle's edge midpoints. It is filled only if Fill is set and outlined only if BorderStyle.Visible is set. The horizontal and vertical lines span the rectangle through the point and are drawn with the border pen whether or not the border is visible, as point annotations do. Otherwise a line symbol with no border would disappear. I still need to check whether PointShape has other members, because each one needs a branch or it will draw nothing.

The test should use 20-pixel symbols on y = x. It should check for fill colour just above the centre and border colour at the top vertex, 10 pixels up. A pixel at (-6, -6) is inside a circle but outside the diamond, so it must not be fill colour. That proves the ellipse is gone, assuming the default shape is the diamond. Next, turning Fill off must remove the fill but keep the border. Finally, a vertical line must colour the centre column but not pixels 5 to the side.